A settings file that exists but cannot be read (broken JSON, for example) is silently replaced by defaults on start-up, and the next save writes over it, so hand edits are lost. The broken file should be kept for inspection. A missing file should still just mean defaults.

Right now the load in Settings wraps the read and deserialize in a bare catch that turns any failure into new Settings(). A missing file and a corrupt one are treated the same. Once defaults are in memory, the next Save overwrites the corrupt file and whatever the user wrote is gone. I'll split the catch. FileNotFoundException stays a plain fallback to defaults. Every other exception first copies the file to FilePath plus ".defekt", with overwrite on, and only then uses defaults. I'm copying instead of moving, so the original stays in place until a save replaces it. I'm deliberately not guarding the copy: if the backup fails, start-up fails, which beats quietly losing the file. One thing still needs a look: a missing data directory probably throws DirectoryNotFoundException, which would reach the copy branch. Also, a file whose content deserializes to null gets defaults without any backup.

The same pattern has to land in the other Settings load, and in InstalledMods and the InstalledPlugins classes. There it should apply only when Change is about to write, because plain reads never overwrite anything. The clamp of ParallelDownloads and ApplyPaths stay as they are. Tests should pin down three things. Malformed JSON yields defaults plus a .defekt file with byte-identical content. A missing file yields defaults and no .defekt. A second corrupt load replaces the earlier .defekt.